Four report tests each repeat the same three-step setup. Each one writes the desks' trades, creates the main form, and opens the "Desks" report from an inline configuration string that names the Trade engine and the shared columns. If the way the Desks report is opened or configured ever changes, all four copies have to be edited the same way. It is also easy for a new test to drift from them. The tests should get the desks data and the opened Desks report from one place. Each test should keep its own main form and keep exactly the behaviour it checks today.

Four tests in ReportTests begin with the same preamble. They are the collapse/expand and CSV/Excel export test, the reordered-columns save test, the wizard column insertion test and the header-click sort test. Each calls AddDesks(), creates a PRIVARAMainForm with a using declaration, and then calls Open(mainForm, Configuration(...)). The configuration is the literal "<Report name=\"Desks\"><Engine><Trade/></Engine>" followed by {Columns} and "</Report>". The string is identical in all four, which is the duplication I want to remove.

I plan to add one private helper, OpenDesks(PRIVARAMainForm mainForm). It calls AddDesks() and then returns Open(mainForm, Configuration(...)) with that same string. It takes the main form as a parameter rather than creating one itself. Each test must own the form through its using declaration so the form is disposed at the end of the test. A helper that created the form would have to hand back both the form and the page, or let the form escape disposal. I also considered folding AddDesks into MainForm() or into the constructor. I rejected that because other tests in the class probably need a different data set, and their starting state would change silently.

One ordering change needs a look. Today AddDesks() runs before MainForm(), but inside the helper it runs after the form exists. The form probably reads no trades until a report is opened, so writing them later should not matter. Still, I need to check that MainForm() does not load or cache trade data when it is built. If it does, the Desks report would show stale rows. The helper's comment will say that the trades are written and the report is opened in the main window the way Reports > <report> opens it. That keeps the intent readable at each call site.

No assertions change, so each test should still pin down what it does now. The table opens with a RowCount of 1 before any expansion. Reordering through DisplayIndex still flows into the saved configuration. Expanding by Desk followed by the wizard or a header sort behaves as before. Running the four tests afterward is the check that the refactor kept their behaviour. The separate change to GetContent_Type, which now maps primitive types through GetContentType(Activator.CreateInstance(type)), probably affects how trade columns are typed when read back. The same tests would catch it if a Desks column came back with a different content type.